When the player has a phoenix stored and opens the shop, the equipped-items row does not show a phoenix icon. Players cannot see that they own one, so the shop misreports their inventory. A stored phoenix should appear once, marked as equipped, and a second phoenix should still not be listed.

AddItemToList in the shop inventory status returns early for every PheonixUp before any icon is built. That makes the later check, which returns only when the type is PheonixUp and PheonixAdded is already set, unreachable, so no phoenix ever reaches the list. The fix is to drop the unconditional return and let the PheonixAdded guard do its job: the first phoenix is listed and any further one is skipped. I'll keep the early return for the two upgrade types and reword the comment to say that a second phoenix, not every phoenix, is the case that returns. I still need to check that PheonixAdded is actually set when the icon is added and cleared when the list is rebuilt. I'd rather not special-case this in the shop setup code, because the guard already says what was meant.

The test starts from the menu and sets ShopItems_PhoenixUpItemsStored to 2, though it does not check that more than one stored phoenix produces no extra icons. It makes sure at least one level in the first area is completed, probably so the shop is reachable. It then drives ShopSetUp until the state is Shop and asserts that the inventoryitems list holds a PheonixUp button with Equipped status. A finally block restores the stored count and the game state.